Cloning a message attribute loses data. If an instance has both an inherited message list and an explicitly set message list, the clone gets only the inherited one and the explicit list is dropped. Both should carry over. The fallback source list should be used only when neither exists.

The clone logic in this method is a single if/else-if chain. `_inheritedMessageList` takes priority, then `this.MessageList`, then `this.SourceMessageList`. Because the branches exclude each other, an instance that holds both an inherited list and its own explicit `_messageList` ends up with a clone that has only `InheritedMessageList` set. The explicit list silently disappears. These two lists are independent pieces of state, so the precedence chain is wrong for them. It makes sense only for the fallback.

I'll make the inherited copy its own independent `if`. The explicit and fallback branches stay chained together. The fallback branch gets a guard, `_inheritedMessageList == null`, so it still fires only when neither list exists. Without that guard, an inherited-only instance would newly get `SourceMessageList` assigned as its `MessageList`. Per the trailing comment, setting the fallback list on the clone clears this instance's own state, so that case matters. Note that the explicit branch tests `this.MessageList` but copies `_messageList`, and I'm leaving that as it is.

Tests should cover four cases:
- Both lists present: the clone keeps both.
- Inherited only: no fallback is applied.
- Explicit only: unchanged.
- Neither: the source list is still used.